UI screens that show system captions have no shared way to put a caption, localized for its category, into a Unity UI Text. Each place would hand-roll the lookup and assignment. We want a single helper entry point that yields such a caption setter for a given text, tolerating a missing text component. Debug layouts also need a standard column width.

UIHelper already holds shared layout constants, such as InspectorSpaceValue and ItemHieght, plus small formatting helpers. It has nothing for localized captions. The new SystemLocalizeConverter class holds an ELCategory and a Text and sets the text to caption.Localize(category). I want UIHelper to hand these out through FindConverterForSystemLocalize(category, text) so callers take one path. The "Find" name leaves room to reuse or look up converters later, though for now it simply builds a new one.

The main edge case is a null Text. Unwired UI references are common in Unity, so the helper returns null instead of building a converter whose SetCaption would fail later. Callers need to null-check the result, and that is worth checking at the call sites. I'm also adding DebugColumnWidth = 100 next to the other layout constants for debug tables. A test should pin down two things: null text gives a null converter, and a real text receives the localized caption.